The customer-service settings page cannot reach the server. Saving or deleting a custom entry, generating a QR code, managing auto-reply rules, and loading parameters, rules or the rule model all fail. These calls join the configured server address directly to the API path, and the path has no leading slash, so the address and path probably run together into a URL the server does not recognise. Every one of these WxKeFu requests should go to the correct endpoint under the configured server address, so the settings page works again. This file should also build without references it does not use.

This part of the settings bridge talks to the server for the WxKeFu features. UpdCustom, DelCustom, Qrcode, UpAutoReplyRule, AddAutoReplyRule and DelAutoReplyRule are called from page-triggered methods. GetParameters, LoadAutoReplyRule and GetRuleModel are called from the private Request methods. Each one builds its URL as Config.ServerURL plus a literal like "api/WxKeFu/UpdCustom" and passes it to HttpModule.HttpPost_WithAuth. The callers only act when the result is non-null and the status is HttpStatusCode.OK, so a bad URL does not throw. The feature just does nothing.

The cause is probably the join itself. If Config.ServerURL is a bare base address with no trailing slash, the last part of the host or base path runs into "api", and every request misses. I still need to check what ServerURL holds and how other callers use it. Every WxKeFu path here leaves out the slash, so one shared convention is probably broken for the whole group, not a single endpoint.

I could append a slash to ServerURL when it is loaded, or combine the two parts with Uri. Changing Config would affect every other caller in the project. Any caller that already writes "/api/..." would then get a double slash. That fix would spread beyond these features, so I would rather not depend on it. A Uri-based join would be tidier, but it means a new pattern for nine call sites that otherwise match the plain concatenation used elsewhere. So I will give each path its own leading slash, "/api/WxKeFu/...", and leave ServerURL and HttpPost_WithAuth as they are. The bodies, JSON handling and OK checks stay exactly the same.

Edge cases: if ServerURL does end with a slash in some deployment, this produces "//api/...". Many servers accept that, but not all, so the configured value needs a look. The Qrcode call adds "?url=" followed by Uri.EscapeDataString(url ?? string.Empty). Only the path segment before the query changes, so the escaping and the empty-value handling for a null url are unaffected. The three Request methods keep the URL in a local string before posting, and that local must get the same prefix. Otherwise those three go out wrong while the others are fixed.

Something else is part of this cleanup. This file imports LandaTix.Controls.Common but does not use it, so I will drop that import. Related JSSettings files are being reduced to the usings they actually need. They are also being merged as partial parts of one class, with the duplicated parentForm field removed so it is declared only once. I should check that no remaining code here still depends on a type from Controls.Common. The rest of the project may call WxKeFu endpoints through other paths too, and those need a search for the same missing slash.

A test should pin down the exact URL each method builds. With ServerURL set to a base that has no trailing slash, each of the nine endpoints should come out as that base followed by "/api/WxKeFu/<Name>". For Qrcode, the escaped query should still follow, so a url like "a b&c" arrives as "a%20b%26c". The test should also check that a non-OK or null HttpResult still leaves the callers' behaviour as it was.